The relations part of PrivoNix cannot reach HubSpot without depending on the concrete HubSpot connector class. The screens and services there need two things from it: the choices for the create dialog (ticket pipelines with their stages, and ticket owners), and the HubSpot company that belongs to a relation, looked up by relation id and VAT number. The connector should offer both through the relations contract, with unchanged behaviour, so relation code can use it and be tested without a live HubSpot connection.

`HubspotKoppeling` is a partial class. This part holds its helper and public functions. `KeuzesAsync` first awaits `FasenAsync` and `EigenaarsAsync`, which fill `_pijplijnen` and `_eigenaarsVol`. It then returns the pipelines with their stages and the owners as a tuple. `BedrijfAsync` searches the company on the `cafcaid` property using the relation id, and normalises the VAT number by trimming it, upper-casing it and stripping spaces, dots, dashes and slashes. Both are plain public methods, so a caller has to know the concrete connector.

I want `HubspotKoppeling` to implement `PrivoNix.Relaties.IHubspot`. I am adding explicit `Implements` clauses to `KeuzesAsync` and `BedrijfAsync` and leaving their bodies and signatures alone. The interface members must match the long nested tuple signature of `KeuzesAsync` exactly, including element names and order. Moving the method bodies into an adapter class is the other way to do it. I reject it because the caches these methods rely on live inside the connector.

While I am here I am taking the cached fields `_eigenaars` and `_portal` out of this part. `PortalAsync` still reads `_portal`, and `EigenaarsAsync` probably still uses `_eigenaars`. Both must therefore be declared exactly once in another part of the partial class, most likely next to the class-level `Implements IHubspot`. I still need to check that placement, or this part will not compile. I should also look for any other partial file that declares these fields, to avoid a duplicate. A test should pin down two things: that a connector typed as `IHubspot` returns the same pipelines and owners, and that `BedrijfAsync` still finds a company from a messy VAT input such as " be 0123.456-789 ".